When a conditional-order trigger uses a percentage that cannot be parsed as a number (e.g. "abc%"), the order quietly gets a trigger rate of 0. That looks the same as a valid "0%" or an absolute price. Garbage percentage text should be refused instead of silently becoming a zero trigger.

Right now, when the condition string from tjdData[3] contains "%", the code splits it on '%' and checks only cj.Length >= 1. Split always returns at least one element, so that check never fails. It then calls double.TryParse on cj[0] and ignores the result. Unparseable text leaves per at 0, so rate becomes 0 and conditionPrice is set to 0. The order goes ahead with a rate that cannot be told apart from "0%" or from the rate an absolute price sets. The fix is to use the TryParse result as the guard, so rate and conditionPrice are only assigned when the number actually parses.

The range stays unchecked: "-1.5%" still gives -0.015 and "0%" still gives 0. I'll update the comment to say that unparseable text is refused. What the else path of this guard does (setting Ero and returning) still needs a look. Tests should pin down:
- "2%" gives 0.02
- "-1.5%" gives -0.015
- "0%" gives 0
- "x%" and "%" are both rejected rather than giving rate 0